When the crewman's crane task is reset or interrupted, some state survives. Held bait and buoy references can outlive the hand being dropped. A crane heading back to its safe spot without a pot on the launcher can also get stuck, because the navigation loop never acts on it. The crane should always be able to finish returning, and resets should leave no stale hand state behind.

During the reset, the code calls AssignedCrewman.Hand.Drop() and then clears the _CraneNavigation waypoint flags. It does not clear _BaitInHand or _BuoyInHand, so after a drop those fields probably still point at items the crewman no longer holds, and later logic could act on them. I'll set both to null right after the drop, before the navigation keys are reset.

In the navigation loop, the crewman only acts when a pot is on the launcher and the crane can pick it, or when a pot is on the crane. If the pot leaves the launcher while the crane is mid-return (_CraneNavigation[CraneWaypoint.ReturningToSafeSpot] is true), neither branch holds and the crane stalls. I'll add a third clause that covers no pot on the launcher while returning. This is narrower than dropping the launcher check entirely. A test should start a return, remove the pot from the launcher, and assert the crane still reaches its safe spot. It should also assert that bait and buoy are null after a reset.